The level timer sometimes shows an impossible reading such as "00:60.0". For example, at 59.97 s the minutes still read "00" while the seconds round up to "60.0". The display should carry into the next minute instead ("01:00.0") and should match how the other timers and best-time readouts show the same value.

In the update loop, LevelTimer works out minutes with Mathf.Floor on the raw theTime. The seconds come from (theTime % 60).ToString("00.0"), and that format rounds to a tenth. The two parts therefore disagree near a minute boundary: floor keeps the minute while the format pushes the seconds up to 60.0. The fix is to round theTime to a tenth once, into a local, and derive hours, minutes and seconds from that value. I could truncate the seconds instead, but that would show different tenths from the other timers and best-time screens, which I am moving to the same round-first rule.

The same block also writes text.text and timeString before the `text != null` check, so a missing text reference would throw. I'll drop that early write and let the guarded block do the display. I still need to check that this block sets both text.text and timeString with the minutes:seconds format.

A test should pin down three cases. A time of 59.97 should show "01:00.0", 59.94 should show "00:59.9", and 125.4 should show "02:05.4".